When more than one component subscribes to the recorder client's file-info-received event, reading the device's file list breaks. The event is raised asynchronously, and with several subscribers the raise itself fails. No one is notified, neither with the file list nor with the error that should have been reported. It also means the catch blocks that are supposed to report a failure can fail themselves. Every subscriber should get the notification asynchronously, on the success path and on every error path, in both recorder client bases that raise this event.

Today ReadInternalFileInfo ends in one of several places: the success path after the session is closed, or one of the catch blocks for DeviceClientException, DeviceCommunicationException (with a special case for the SD card error code) and the general Exception. Each one calls OnDeviceFileInfosReceived.BeginInvoke directly on the event delegate. It passes DeviceFileInfoReceivedCallbackMethod as the completion callback and the whole event delegate as the async state.

The cause is that BeginInvoke only works on a delegate with a single target. Once a second handler is attached, the event field holds a multicast delegate, and BeginInvoke throws an ArgumentException instead of queuing anything. On the success path that exception lands in the general catch block. That block then calls BeginInvoke on the same delegate again and throws again, this time out of the catch. So the failure escapes, and no subscriber ever hears about the result.

The fix is to walk GetInvocationList() and call BeginInvoke on each single-target handler. I want one helper for this instead of five copies of the loop, because the raise happens in five places in this method and the old copies had already drifted into slightly different layouts. I'll also read the event field into a local before taking the invocation list, so an unsubscribe on another thread can't change it between reads. I'm not switching to a synchronous Invoke or to a thread-pool work item. Subscribers probably rely on being called asynchronously, and DeviceFileInfoReceivedCallbackMethod presumably finishes the call with EndInvoke. Keeping BeginInvoke keeps that contract.

The async state changes from the whole multicast delegate to the individual handler. That is what the callback needs: EndInvoke has to be called on the same delegate instance that started the call. The state is still an EventHandler<RecorderFileInfosEventArgs>, so a cast in the callback keeps working. I still need to confirm the callback only casts the state and calls EndInvoke, and doesn't expect the full list. Every handler will receive the same RecorderFileInfosEventArgs instance. That is fine as long as handlers only read it, but it's worth checking. When there are no subscribers the event field is null and taking the invocation list still dereferences it. This change doesn't address that, and it deserves a separate look.

The other recorder client base raises the same kind of event through its deviceFileInfosReceived field, with the same direct BeginInvoke in its success path and its three catch blocks. It needs the same per-handler treatment, using its own DeviceFileInfosReceivedCallbackMethod. Otherwise the two bases would behave differently with multiple subscribers. I should also search for any other place that raises this event with BeginInvoke.

A test should attach two handlers to the event, trigger a file info read, and check that both handlers are called with the expected user event id. It should do the same for at least one error path, for example a DeviceCommunicationException carrying the SD card error code, and check that both handlers get a DeviceClientException with MassStorageCardNotAvailable. A single-subscriber case should still pass as before. The test should also check that nothing escapes ReadInternalFileInfo when two handlers are registered.